The drawing code for the elevator simulation is hard to follow because its locals and parameters have meaningless names. The four fill brushes are called brush, brush2, brush3 and brush4, so a reader has to trace each one to its FillRectangle or DrawString call to learn what it paints. The parameter names in Redraw and SetDumpType say nothing either. I want names that state what each brush paints and what each parameter holds, so the rendering routine reads on its own. Nothing visible may change: same colours, same layout, same disposal.

Draw builds one Pen and four SolidBrush objects before it paints anything. The light green brush fills the big frame rectangle drawn from frameWidth and height, which is the floor area. The dark gray brush fills each shaft column from the top of the frame down. The light blue brush fills a 21 px tall box at each car's computed top. The white brush is used only in DrawString to write the floor numbers to the right of the frame. The brushes are numbered by the order they were created, not by their job, and the first one has no number at all. Anyone changing a colour or adding a layer has to trace each one to where it is used.

I will name each brush after what it paints: floorBrush, carBrush, shaftBrush and numberBrush. These describe the role and not the colour. That way a later colour change does not leave a misleading name behind. I keep the declarations in their current order and change only the identifiers, so the creation and Dispose sequence stays as it is. A bigger cleanup, such as wrapping the brushes in using blocks or caching them, would also touch resource lifetime. That is a behavioural change I don't want mixed into a naming pass, so the explicit Dispose calls at the end of Draw stay, with each one renamed to match its declaration.

Redraw and SetDumpType both name a parameter c. In Redraw it is a PictureBox whose Image is swapped out, and the old image is disposed after the swap. In SetDumpType it is the DumpType value stored into b._dump_type. I will rename them picture and dumpType. I'm leaving the ref parameter b alone in all three methods. It means a Renderer in some places and a Building in others, and renaming it consistently would spread well past this pass. I'm also leaving the mixed-case fields such as _fixed, _building and _dump_type as they are, because they are probably referenced from elsewhere.

For ripple effects: these are private locals and positional parameters, so callers are unaffected unless something passes arguments by name. I should search the project for named arguments like "c:" to Redraw or SetDumpType before relying on that. The internal modifiers don't change, so there is no binary surface to worry about. Every use of an old name must be renamed, including all four Dispose calls. A missed one would fail to compile instead of misbehaving quietly, which makes this easy to check.

There is no behaviour to pin down beyond "unchanged." A useful check is to render a fixed Building state to a bitmap with Draw, before and after the rename, and compare the pixels. That confirms each renamed brush still feeds the same fill call: green frame, gray shafts, blue cars, white numbers. It also catches an accidental swap between the shaft and car brushes, which the compiler would not flag.